The metadata-type API controller (listing metadata types, a type's details, and a type's fields) still uses the old per-endpoint action names and the old "Light" serialization mode. The other API controllers have moved to the shared read-style access values and the shared serialization modes. This controller is now out of step with the rest of the API area and probably no longer builds. It should use the same access vocabulary and serialization modes as its siblings, so all three endpoints are checked as ordinary read requests and keep returning the lighter model form.

Today each of the three actions builds its own pair of access values before calling CheckAccessToken. The list endpoint uses ApiAction.GetMetadataTypes, the details endpoint uses ApiAction.GetMetadataTypeDetails, and the fields endpoint uses ApiAction.GetFieldsForMetadataType, each paired with ApiContextAction.Read. The details and fields endpoints then serialize with ApiSerializePropertyModeEnum.Light. The neighbouring controllers are being moved to ApiAction.READ and ApiContextAction.READ, and to serialization modes named SIMPLE, SPECIFIC and COMPLETE. That strongly suggests the enums were consolidated and the old per-endpoint members are gone. I still need to confirm against the enum definitions.

One alternative would be to keep distinct per-endpoint members so each endpoint stays separately identifiable in the token check. The sibling controllers drop exactly that. The association-definition controller, for example, gives up its META_MODEL_READ and ASSOCIATION_DEFINITION_* values for plain READ/READ. So I'll follow the same convention: every read endpoint here passes READ for both the action and the context. For serialization, "Light" corresponds most naturally to SIMPLE, the lightest of the new modes. The siblings replace their richer mode (AllProperties) with COMPLETE, which supports that mapping. I'll also drop the now-unused using for the Uri constants namespace. I should check nothing else in the file still relies on it.

Several things stay as they are. The list endpoint still checks the token before the language, so a bad token still wins over a bad language. ApiMetadataTypeModel.Load still receives only the associationDefinitions.Any() flag, not the definitions themselves. ApiFieldModel.Load keeps the same FieldCategoryService and _weightService arguments. I need to confirm that SIMPLE emits the same property set Light did. If it doesn't, clients of the details and fields endpoints would see a different JSON shape.

A test should show that a token with read rights is accepted on all three endpoints and that a bad token is still rejected first on the list endpoint. It should also pin the serialized shape of a metadata type and of a field at the SIMPLE level, so any drift from the previous light output shows up.